The pip requirements handling misreads some common lines. In quick mode, a pin with a local version label, such as a CPU-only torch build, does not show up as a direct dependency. Collecting package names from a requirements file also mishandles extras, option lines like -r, --index-url and -e, and bare wheel URLs. These should yield the bare normalized name, or nothing where no name exists. Otherwise the graphs and name lists users see are incomplete or contain junk.

In quick mode the requirements are read line by line. Only exact == pins with a valid name become direct dependencies: alpha, requests with its extras and marker, and hashed with its hash option. Ranges like gamma and invalid names like Bad_Name! are dropped. A version such as 2.1.0+cpu is probably rejected by whatever pattern checks the pinned version, so torch disappears. I want the local label kept verbatim in the reported version, "torch 2.1.0+cpu direct", and placed after hashed in file order. The -r include still has to be followed for analysis, with base.txt picked up under the quick resolver.

ParsePackagesNames in PipRequirementsParser already handles markers, egg fragments, ranges, blank lines and dotted names. Probably it treats everything before the first version operator as the name, so "Extra_Pkg[security,socks]" keeps its bracket part, and option lines or URLs leak through as names. The fix is to cut the name at the extras bracket before normalizing, which gives extra-pkg. Lines starting with a dash, and URLs without an egg fragment, should be skipped, while git URLs with an egg keep working. The Uv parser gets the same cases, plus the "name @ url" form, so the two should agree. The test should pin the exact ordered output, with extra-pkg last and no entries for -r, --index-url, -e . or the wheel URL.